When InitCtrls runs more than once on the same user control, each checkbox gains one more subscription to the CheckedChanged handler, so a single toggle fires it several times. It should also report a failure from SetDefaultValues to the caller instead of silently returning true.

Right now InitCtrls starts with tn set to true and calls SetDefaultValues(uc) while throwing away its result. So the method can report success even when resetting defaults failed. Seeding tn from SetDefaultValues' return value fixes that without changing anything else. Later code probably sets tn to false in its catch path and still needs to work the same way. Further down, for each matching checkbox, the code attaches (uc as CommonClass).uCh_CheckedChanged to CheckedChanged, and the comment itself admits repeated calls stack the handler.

I considered guarding with a flag on the control, but detaching the same method group just before attaching is simpler. It is a no-op when nothing is subscribed and leaves exactly one subscription otherwise. The CommonClass cast is still required, and a null cast now throws on the detach line instead. I'll update the comment to match. A test should call InitCtrls twice and check that one toggle raises the handler once. It should also check that a failing SetDefaultValues makes InitCtrls return false.